In the divine-equipment decompose window, the icon grid does not reliably show items in the sorted order. Items are sorted correctly, but they are placed into slots in whatever order the slot collection happens to enumerate, so neighbouring items can appear scrambled and the order can shift between refreshes. The same slot order is used for the visible icons handed to the scroll-arrow bar. Items should fill slots in their creation order, then the blank slots, then the unused tail. When there are more items than slots, the refresh should stop cleanly rather than fail.

Right now the refresh walks `m_DivineEquipList` with an `IDictionaryEnumerator`. It sorts the bag items with `DivineEquipDcpSort`, and for each sorted item it advances the enumerator and writes the item into whichever icon comes next. It then advances the same enumerator for `_iBlankItemNum` blank slots, and drains whatever is left as type-1 empty slots. Later it opens a fresh enumerator to gather the first `_iVisitItemNum` icon GameObjects for `m_BagArrawBar`. The existing comment already says it: hashtable enumeration is not ordered by key, so slot order may not follow creation index. A correct sort is thrown away by a random placement.

There is a second problem. The guard `_IdicBagItemEnumerator == null` can never be true, because the enumerator object exists whether or not `MoveNext` succeeded. With more items than slots, `MoveNext` returns false and reading `.Value` probably throws instead of breaking out.

I'll drop the enumerator and keep a running slot index, `_iSlot`, that starts at zero and looks icons up directly with `m_DivineEquipList[_iSlot++]`. Each of the three phases (sorted items, blanks, tail) checks `_iSlot` against `m_DivineEquipList.Count` before using a slot, so the bounds check actually works. The visible-icon array uses `m_DivineEquipList[i]` for `i` below `_iVisitItemNum`. I could instead copy the keys, sort them and enumerate those. But the slots are keyed by creation index, so indexing is simpler and shows the intent better.

This relies on an assumption I still need to check where the icons are created. I'm assuming the keys are boxed ints running contiguously from 0 to Count−1. If the keys are another type, such as long or instance IDs, or have gaps, the lookup returns null and the following call on the icon throws. The visible-array loop also still assumes `_iVisitItemNum` does not exceed the slot count, just as the old code did. If that can ever be false, the lookup yields null and `.gameObject` throws, so I should confirm how `_iVisitItemNum` is derived. The selection re-marking through `IsCurIDInList` and the scroll reset stay as they are.

A test should fill the bag with items whose sort order differs from their insertion order. It should assert that slot k holds the k-th sorted item's `instanceID`, that the next `_iBlankItemNum` slots get `ulong.MaxValue` with type 4, and that the remaining slots get type 1 with selection and equipped flags cleared. It should also cover an item count greater than the slot count and confirm the refresh completes without an exception. Finally, it should check that the arrow bar receives the first `_iVisitItemNum` slots in index order.